On the Alaska Form 6385 page, the override buttons beside Income, Net capital gain and Net capital loss carryover appear as blank white squares. A user cannot tell that there is a button there or what it does. The buttons should look like normal editor buttons, and clicking each one should still open the override dialog for that line, titled for AK F6385 and naming the line. This matters because overriding these amounts is a routine step in preparing the return, and a control that looks empty is easy to miss or to distrust.

The Form 6385 page loops over txtAk6385Income, txtAk6385NetCapGain and txtAk6385NetCapCryOvr. For each one it sets the image of ButtonsRight[0] to DalteRioResource.ow and hooks EditorButtonClick to OverrideButtonClickTypeOne. The click wiring is fine. The image assignment is the likely cause of the white square. The "ow" resource probably renders as an all-white or transparent-on-white bitmap at the button's size, and it covers whatever the editor button would otherwise draw.

I could try to fix the resource itself, or swap in another image. But the other override-style buttons in the app probably draw acceptably with no custom image, and keeping a dependency on a resource that doesn't render well has little value. So I'll drop the image assignment and keep the EditorButtonClick hookup unchanged. That way the button falls back to its default appearance, which should be visible. Before settling on this, I still need to check whether other state forms set the same "ow" image and show the same defect.

The fix only matters if it can be checked, so I'm adding a UI test. It copies AK1120SAMPLE.xml to a uniquely named return and opens the TorveLin window. It types "form 6385" into txtSearchFormVal, calls cmdSearchForm_Click, and takes the page from Panel2 of SplitNaviInput. For each of the three editors, it finds the single child Button and draws it into a bitmap with DrawToBitmap. It then asserts that the centre pixel is not pure white, which is how the current bug shows up.

Next the test clicks the button with PerformClick. The dialog is modal, so PerformClick blocks until it closes. To get past that, a WinForms timer polls Application.OpenForms for a visible modal form. It records the form's text and its controls' texts joined with "/", then closes the form. The test asserts that the recorded text contains "AK F6385/" and "/<line name>/". This checks that each button opens the dialog for its own line and not just some dialog. Finally the test disposes the timer and the window and deletes the copied return file. The centre-pixel check is a heuristic, and it assumes the default button face is not exactly white under the test theme.